The Protos message factory pools messages through the cache it is given: Alloc takes them from it and Free hands them back. We want every message made fresh from its registered creator, whether or not a cache is passed, and Free to do nothing. That way a message a caller holds is never reused for another. Existing callers must keep compiling unchanged.

Today the Protos constructor keeps the IProtoCacheAlloc it receives. When that cache is set, Alloc asks it for an object, using m_types to look up the Type for the PID, and Free returns the object to it, using m_ids to look up the PID for the object's type. With no cache, Alloc calls the creator stored in m_news. I want the no-cache path to be the only one. So m_cache goes, m_types goes because only the cache call used it, and Free becomes an empty method. I keep the constructor's cache parameter and Register's type parameter so NetHelper and every registration call stay as they are. I also keep m_ids, since other members probably map a message's type to its PID when encoding. That still needs a look before anything else is touched.

One edge case is Free. With a cache set, it used to look up m_ids and would throw for an object of an unregistered type. Now it ignores any object. The class summary has to say the cache is not used. A test should register a PID and pass a non-null cache. It should check that Alloc returns a distinct new instance on each call and never touches the cache, and that Free on any object neither throws nor calls the cache.